The NG tray sequence can stall in S3100_ULD_HANDLER_1_POSITION_WAIT. It moves on only when ULD handler 1's X and Y positions exactly equal the recipe's NG barcode coordinates. A handler that settles a hair off those doubles never reaches the tray ID read. The step should accept the handler once it is within the configured in-position tolerance.

Right now the wait step compares ULD_Handler_1_X.Position and ULD_Handler_1_Y.Position with == against ULD_Tray_Ng_BCR_X and ULD_Tray_Ng_BCR_Y. These are floating-point values read back from an axis. Servo settling or encoder resolution can leave the axis a fraction off, so exact equality may never hold and the sequence waits indefinitely. The axis type already provides Is_Inposition, and _equip.Setting.Inposition_Offset is the tolerance used for it. Using both here is better than writing an ad-hoc Math.Abs check, because it keeps one tolerance setting in force.

The same exact-equality pattern sits in the OK tray sequence, the LD tray-in wait, the AOI stage position and T checks, and the lift process-height check. Those get the same treatment so all of them behave consistently. The comment in this state needs to describe the tolerance instead of exact equality. A test should pin two cases: a position just inside the offset on both axes advances to S3200_TRAY_ID_READ_WAIT, and a position outside the offset on either axis keeps the sequence waiting. The boundary behaviour of Is_Inposition itself still needs a look.